When the stadium target is scanned, the AR camera's culling mask is computed wrongly. Instead of keeping the layers it was already rendering and adding the stadium animation layer, it ends up with a nonsense mask. The camera should keep every layer it had before and also render the stadiumAnim layer. This should hold on the first scan and again after the target is lost and found.

Controller2D saves the ARCamera's current cullingMask into oldMask and then sets the mask to the stadiumAnim layer bit OR'd with `1 << oldMask`. This happens in three places: two branches of one handler, where one branch resumes the countdown, and a second spot after disableAllOtherImageTargets. The bug is that oldMask is already a bitmask, not a layer index. Shifting 1 by it treats the whole mask as a shift count, so the layers the camera had are lost and some unrelated bit is set instead. The fix is to OR the stadium bit directly with oldMask in all three places. The other way out would be to track a layer index instead of the mask. The surrounding code clearly treats cullingMask as a mask, though, so keeping a mask and fixing the combine is the natural fix. It also stays correct if the camera starts with several layers set.

Tests should pin the exact mask value. After the target is found, the mask should equal the base layer plus the stadiumAnim bit. After it is lost, it should be the plain base mask, so the restore path in other code is worth a look. After a rescan, it should again include both. Restoring oldMask when the target is lost probably matters here. If oldMask were captured while the stadium bit is already set, OR'ing again is harmless because the operation is idempotent.